In the DiverHub upload wizard, clicking Upload while the project field holds an unknown project correctly shows the "fill out all fields" message. But afterward the Upload button stays disabled, so the user cannot correct the input and try again without closing the wizard. After that message the button should be usable again, and a test should guard this.

The test helper TypeUnknownProjectAndClick creates nothing itself but disposes the wizard it is given in its finally block. It stops its timer there too. That means a test cannot look at the form once the helper returns. To check that buttonUpload is enabled again after the "fill out all fields" message, I need the form to survive. So the helper stops disposing, and each test owns its wizard in a using block. The download wizard test changes only in this way. The upload test is renamed to say the action can be tried again. It then asserts that buttonUpload, found through Controls.Find with recursion, is Enabled.

The fix in the form belongs in the early-return path that shows the informational message and returns false: re-enable buttonUpload right there. Doing it at every caller instead would be easy to forget. The test pins down two things: the single expected message, and the enabled state after it. If the helper kept disposing, checking Enabled on a disposed form would be meaningless. That is why ownership has to move to the tests.